The foreign-tax-credit row entity in Mibeto.KJPT.ClientEntity names most of its properties with English words: ReportItemCode, LineSequence, Total and so on. One property, JWYNSSDE, already uses the short field code. Anything that matches these rows by field code, such as bound columns, row mapping or serialization, probably misses the English-named properties or needs special handling for them. Every property should be named with the same field code the rest of the system uses, consistent with the sibling report-row entities. Values, types and change notifications should behave exactly as they do now.

Today the class is a plain row holder. Each value sits in a private field with a public property, and every setter stores the value and then calls RaisePropertyChanged with the property name as a string literal. All amounts are strings with no validation. The only typed member is the nullable int line sequence. Most names are English descriptions like DeductionA12, PriorYearTaxAmount, ForeignTaxCreditLimit and RowNumber. One field, _JWYNSSDE, already carries the abbreviated code. So the class mixes two naming schemes, and some code outside it probably has to translate between them.

The underlying need is that the row's names line up with the field codes the report layout and data use. The doc comments already point that way: 表样项目编码, 表式项目名称, 国家（地区）, 更新人, 税率, 小计, 项目. The sibling entities for the related schedules are moving to codes like BBXMBM, BBXMMC, CZWDBH, CZWDXH, GJDQ, GXR, GXSJ, HC, XM and ZJ in the same pass. This class should use the identical codes for the shared columns so one binding or mapping convention works across all of them.

I could keep the English names and add a translation table or naming attributes. The class has no such mechanism, though, and the notification strings are tied to the property names, so a mapping would only add a second place to keep in sync. Renaming the fields and properties directly keeps one name per value, matches JWYNSSDE, and matches what the neighbouring entities are getting. I'm keeping member order, types and setter bodies unchanged. CZWDXH stays System.Nullable<int>, and everything else stays string.

The main risk is the literal strings. Each RaisePropertyChanged call has to change in step with its property, including exact case. A mismatch still compiles, but bound controls silently stop refreshing. So I'll check every setter after renaming, especially the long ones such as ADY12D5DSJSLJSDDME, BNKDMYQNDWDMJWSDSE and WCGJWSDSDMXEDYE, where a dropped letter is easy to miss. Prose that mentions property names needs updating too. The summary on ADY12D5DSJSLJSDDME refers to the A12 deduction property, and the comment inside ZJ refers to the total, subtotal and project properties. Those should use the new codes so they still describe real members. Semantics stay the same: subtotals and totals are still stored values, and null stays a legal value for the sequence.

Every caller of the old names breaks. That includes view-model code, grid column definitions and any XAML or string-based bindings. The string-based ones won't fail to compile, so they need a deliberate search for the old English names, such as "RowNumber", "Subtotal" and "TaxRate". Row mapping or serialization that matched by the old names also needs a look, as does anything that relied on JWYNSSDE being the odd one out.

A test should use reflection over every public property. It should set a value and assert that PropertyChanged fires exactly once with a name equal to that property's name, which catches any literal left behind. It should also assert the expected set of property names, so a missed rename shows up. Finally, it should check that assigning null to CZWDXH raises the notification and reads back as null, and that a string amount round-trips unchanged, including empty text.